A note's attachment list breaks when one of its student attachments points to an enrolment whose student record no longer resolves. Opening that note should not crash. The attachment list should still show every other attachment, and the unresolved student should simply be left out.

When an attachment has ATTACH_WHAT equal to "S", the form builds a Cyroza.Middleware.Students from STUDENTS_TAKE_CLASSES.Retrieve(STC_REF). It then reads st.generalInfo.N_GIVEN and N_FAMILY without any check. In the same pass, the student middleware is being changed so that a missing week or info record leaves generalInfo null instead of failing further down. Class rosters now skip students whose generalInfo is null. That means this form would throw a NullReferenceException on exactly the records those guards were meant to tolerate.

I'll guard on st.generalInfo being non-null and skip the entry when it isn't. This matches how the roster code handles the case. I considered showing a placeholder like "unknown student", but that would depart from the skip policy used elsewhere, and I can't tell whether the lb_attach index is used to map back to attachments. That positional mapping needs a look, because skipping an item shifts indices. Requirement attachments stay as they are. A test should open a note attached to a dangling enrolment and check that the list loads without that student.